When a sound fails to start, the playback-finished callback still decrements the global playing count and the per-mapping count, even though they were never incremented. The counters drift negative and throttling of concurrent sounds goes wrong. A failed play should leave both counts unchanged.

Right now the completion delegate passed to channel.Play always decrements s_numPlaying and s_playingMappings[mappingName]. Its comment says it undoes increments made when playback succeeded. When Play fails, it probably invokes the callback synchronously, inside Play, before returning false. In that case the increments guarded by playSuccessful have not happened yet, but the decrements still run. Every failed attempt therefore pushes both counters one lower, and whatever checks them against limits gets skewed.

The fix is to declare playSuccessful as false before the call and let the delegate capture it. The delegate's decrements then run only when playSuccessful is true. Because a failed play calls back before Play returns, the captured value is still false at that moment. A successful play assigns true before its later completion fires. The callback to finishedCallback should still run either way, so callers still learn when a sound ends or fails.

The ordering matters. If some channel reported success but called back synchronously during Play, the decrement would be skipped. It is worth checking whether any implementation does that. A test should force Play to fail and then assert that s_numPlaying and the mapping count stay unchanged while finishedCallback still fires.